The funnel script for electric levels is hard to read. Its two state flags are named `empty` and `empty2`, which say nothing about what they track. Boolean checks are written by comparing against a throwaway local that is always true. Anyone maintaining the funnel pull, the play-once sound, or the single reload has to reverse-engineer the meaning every time. The wanted outcome is the same behaviour with self-explanatory state and plain boolean conditions, consistent with the other funnel and finish scripts.

Right now `Funnelelectric` keeps two private flags, both initialised to true in the constructor. `empty` stays true while the funnel is still pulling the player in. It is cleared in `OnTriggerStay2D` once the player's sprite red channel reaches zero or below, and then the curtain opens and `ShowAndGamePageLoad` starts. `empty2` makes the AudioSource play only once when the "SoundBoolean" pref is 0. Every test is written as `flag == i` or `funelectricBool == a`, where `i` and `a` are locals set to true. That is just the flag itself with extra noise.

I'm renaming `empty` to `pulling` and `empty2` to `soundToPlay`, because those names describe what true means for each. I'm also dropping the always-true locals so the conditions read directly. I considered adding comments to explain the old names, but renaming is clearer than annotating a misleading name. Since both fields are private, nothing outside the class should depend on them. `funelectricBool` is public and probably wired up elsewhere, so I leave its name alone and only simplify how it's tested.

The same pattern exists in `FunnelController`, `CircleFinish`, `CircleFinish_Tutorial`, `DisableMusic` and `medalsManager`, so I'm cleaning those up together for consistency. Behaviour must not change. A check should pin down that the sound plays at most once per funnel, that the curtain and reload start exactly once when red hits zero, and that the distance-based collider toggle in `Update` still fires only while `funelectricBool` is true.